On machines where the "User Scenario" registry key under PELRAVEL Center M is missing, the AI engine page crashes with a null reference: when the watched system event fires, and when the page is visible with the performance option checked. A missing key should count as the default scenario mode "5", as a missing value already does, so the page keeps working on clean or partial installs.

Both places read the scenario mode with Microsoft.Win32.Registry.GetValue(path, "Mode", "5") and call ToString() on the result. The "5" default only applies when the key exists but the "Mode" value does not. When the key itself is absent, GetValue returns null and the ToString() call throws. In WatcherWolf_EventArrived this happens before the Dispatcher.BeginInvoke, inside an event handler, where an exception probably goes unhandled. In the other branch it sits inside the else-if that checks IsVisible and uxPerCB.IsChecked, so the whole check throws instead of treating the mode as "5".

I'll coalesce the GetValue result to "5" before ToString() at both call sites. A missing key then acts the same as a missing value, and nothing else changes. A shared helper for reading the mode would be tidier, but there are only two call sites and they pass the same default, so inline coalescing keeps the change small. I'm not wrapping the reads in try/catch, because that would also hide real access errors. A non-string value such as a DWORD still goes through ToString() as before.

A test should remove the key and then fire the watcher event and hit the visibility path. Neither should throw, and the ScearioIndex and the comparison should both see "5". With the key present and the value missing, the result should still be "5". With a stored value such as "3", that value should come through unchanged.